Callers that read a seznam dataset's rows through the table's Rows property get plain DataRows. Code written as Seznam.Rows[i].zkr_ag, which is how 016's GHledaniDokladu reads them, does not compile against this table unless it adds a cast. The table should expose its rows typed as SeznamRow, with indexing, Count and enumeration, so that such code works unchanged.

The typed Seznam data table already has a SeznamRow indexer, a Count and a typed GetEnumerator, but all of them go through the inherited DataTable.Rows, which is a DataRowCollection. So anything that reaches for Table.Rows[i] gets a DataRow, and the strongly typed column access that GHledaniDokladu relies on fails. I want Rows itself to be typed. The simplest way is to hide the base property with a `new` Rows that returns a small wrapper over the DataRowCollection. The wrapper exposes a SeznamRow indexer, Count, and IEnumerable<SeznamRow>. It is a view over the live base collection rather than a copy, so rows added or removed later are still seen. Once Rows is shadowed, every internal use of it inside the table (the indexer, Count, RemoveSeznamRow, the enumerator) says base.Rows explicitly, and RemoveSeznamRow must. Otherwise the wrapper would be used, and it has no Remove.

Hiding a member only works through the static type. Code that holds the table as a plain DataTable still gets the untyped collection, which is what the framework expects. I keep the wrapper read-only, because adding and removing already go through AddSeznamRow and RemoveSeznamRow. A test should index into Rows and read a typed column, check that Count matches, and check that enumeration yields SeznamRow instances.